Several test classes (the archive, security and options tests) each carry their own private copies of the same small UI-driving helpers: pressing a key in a form, clicking a named button, and in some cases choosing a combo item or reading grid rows. The copies have already drifted apart; the archive tests cast the button to a tool strip button while the others do not. I want one shared way to drive these forms so every test behaves the same, new tests don't paste the helpers again, and the archive tests keep passing unchanged.

Today ArchiveTests has two private shared helpers. Press sends a key to a form by calling `Dialogs.Call(frm, "OnKeyDown", New KeyEventArgs(key))`. Click looks up the named member with `Dialogs.Member`, casts it to `ToolStripButton` and calls `PerformClick`. The new-archive tests use Press for F3, the delete test uses it for Delete, and the menu test clicks "btnLoad" through Click inside a `Dialogs` callback. SecurityTests and OptionsTests define nearly identical Press and Click helpers, plus Choose, Rows and Offers. Each class keeps its own copy only because nothing shared exists.

I am putting the shared versions on the `Dialogs` class, because every copy is already a thin wrapper over `Dialogs.Call` or `Dialogs.Member`. In this file the change is small: I delete the two private helpers and have each call site use `Dialogs.Press` and `Dialogs.Click`. I am not adding a base test class. `Dialogs` is already what every test reaches for, and the callbacks passed to `New Dialogs(...)` are lambdas that need shared static helpers, not instance methods.

The only difference in behaviour is the cast. The archive copy forces the member to be a `ToolStripButton`. The shared Click calls `PerformClick` on whatever `Member` returns, the way the security and options copies already do, so it works for a plain `Button` or a tool strip button. If "btnLoad" is a `ToolStripButton`, the result is the same. The loss is that a misnamed or wrongly typed member now fails at the late-bound call instead of at the cast. That failure still shows up clearly in a test, so I accept it.

Not everything moves. ArchiveTests has its own `Rows` that returns the list view's item texts as an array, compared against values like `{"Alfa", "Beta", "Gamma"}`. The shared `Rows` instead joins the visible text columns of a "DGW" grid into one string. The unqualified `Rows(frm)` calls here keep resolving to the local private function, which is what I want. The same goes for `SelectRow`, which selects a list view item by text, whereas the security version selects a grid row by index. Both stay local. In SecurityTests and OptionsTests, the removed helpers switch to their `Dialogs.` counterparts. The options test's inline file-dialog lambda also moves into a shared `Dialogs.ChooseFile`. The three shared helpers this file doesn't use (Choose, Offers and the grid Rows) move with them.

No new test is needed, since behaviour should stay the same. The existing archive tests pin it down. F3 still creates "Gamma". A taken name and an invalid name are still refused with the "esiste già" and "non è valido" messages. Delete still honours the No and then Yes answers to "Sei sicuro?". Clicking "btnLoad" from the menu's archive dialog still loads "Beta". If these pass after switching to the shared helpers, the consolidation is correct.